The dental claim form can validate and submit claims through the earlier Tanden interface versions, but it has no "super validate" path for version 7. Users need the same one-step validate-save-submit flow against V7 so that claims can reach Försäkringskassan through the new service version.

The form already has V7 helpers for validating the request, saving the validated claim and submitting. What is missing is the entry point that chains them the way the older super-validate path does. I am adding SuperValidateTVR_V7, which takes frmStatus by ref and first runs Check14DayRule. If the claim already has a ValidatedDate later than DateTime.MinValue and its ATBAmount still equals GetATBAmountFromGUI(), I skip validation, call SubmitClaim_V7, set DialogResult from _dialogResult and close the form.

Otherwise I call ValidateRequest_V7(true, false). Only if it returns true do I save. The first argument to SaveValidatedClaimRequest_V7 is false when SeClaimMessageID is greater than 0 and PreAssessmentClaimStatus is None or Connected, and true in every other case. Then I submit and close. A failed validation or a failed 14-day check leaves the form open. Tests should cover four things: the form revalidates before submitting when the ATB amount has changed since validation; the save flag follows the status and message ID; the form stays open on failure; and the caller that picks the V7 path still needs wiring.